Attribute types with open limits store their bounds as float.MinValue and float.MaxValue. When a float bound or value has to be used as an int, there is no helper that handles these limits. A cast does not map them onto int's own limits, and rounding is left to each caller. Callers need a float-to-int conversion that rounds to the nearest value and treats out-of-range values as the int extremes.

The utilities class has conversion helpers, such as the generic one that turns a value into T, but nothing that takes a float to an int. A plain (int) cast truncates instead of rounding. For values outside the int range, such as float.MaxValue used as an open upper limit, C# does not give int.MaxValue, so the result is not what a caller means. I am adding an extension method on float. It returns int.MinValue when the value is at or below int.MinValue and int.MaxValue when it is at or above int.MaxValue, and otherwise returns (int)Math.Round(value). Clamping before rounding keeps the cast within range.

There are edge cases. Math.Round uses banker's rounding by default, so 2.5 gives 2. NaN fails both comparisons and reaches the cast, so its result needs a look. Tests should cover float.MinValue, float.MaxValue, in-range rounding including .5 cases, and the exact boundaries.